Several view models build their save-error dictionaries with the same hand-copied merge logic: if a key is already there, append the new errors; otherwise add it. Any fix to that logic would have to be made in every copy. Keep the same merging behaviour, but define it in one shared place.

In this view model, a failed save builds an error key from the row Id. New rows all have Id 0, so several of them can produce the same key. The current code calls TryGetValue on the errors dictionary. On a hit it replaces the entry with the existing list concatenated with response.Errors. On a miss it calls Add with response.Errors. The same four lines appear in many view models across OfferSystem, SpeedDialsWPF, SalePricesWPF, GarbeVia and ResellerPBXStatus. One of those copies even carries a misspelled resposne variable.

I'll move this into an AddErrors extension method on the dictionary in CommonDTO.Extensions. Each call site then becomes a single line plus a using directive. The extension must keep the current semantics exactly. That means appending in order, not overwriting, and probably building a new list as Concat/ToList does now rather than mutating the one it was given. The untouched call sites and the project references to CommonDTO still need a look. Tests should pin down three things: first insert, merging under a duplicate key with order preserved, and that the list passed in first is not mutated by a later merge.